The item definitions for the Diskpart commands still refer to the input control type through the old `globalInputControlType` name. That name is being retired, so these modules need to refer to the input control type by its new name. Each item must keep behaving exactly as it does today.

In the Diskpart_Create_Volume_Stripe module, the Size and Disks items both set `.InputControlType = globalInputControlType.TextBox`. Nothing else about them changes: switch, AutoQuote, ConcatenateTextValueToPrevText, colour, SyntaxPosition, and IsRequired on Disks all stay as they are. The enum is being renamed to `InputControlTypeEnum`. Sibling modules (AddDisk, BreakDisk, Assign, the Create_Partition and Create_Volume variants) use the same members, TextBox and CheckBox. So I point every reference at `InputControlTypeEnum`. I don't keep an alias for the old name, because that would leave two spellings for one thing.

I still need to search the whole project for any remaining `globalInputControlType` uses, including the code that reads `InputControlType`. If I miss one and the old name is gone, the build fails. I also need to confirm that the member values under the new name match the old ones. A test should check that Stripe's Size and Disks still render as text boxes and that Disks is still required.